A folder's children do not always keep their Parent correct. Replacing a child by index, or clearing the folder's Children, leaves the old items still pointing at the folder. A newly placed item is never given the folder as its parent either, so its location comes out wrong. Parent should follow every kind of change to Children, including putting an item back into its own slot.

Right now Folder hooks CollectionChanged on a plain ObservableCollection<BookmarkItem>. It sets Parent to this for NewItems on Add and to null for OldItems on Remove, and the comment admits that Replace and Reset are skipped. Assigning Children[0] raises Replace, so the old item keeps the folder as Parent and the new one gets none. Clear raises Reset, which carries no OldItems, so the handler has nothing it could release.

For Replace I handle the old items first and then the new ones. That order matters when an item is assigned back into its own slot: it shows up in both lists, and releasing before taking leaves it with this folder as Parent. Reset cannot be handled in the handler, because the items are already gone by then. I use a small private subclass that overrides ClearItems, nulls each child's Parent, and then calls base.ClearItems. Move can stay as it is, since the item's parent does not change. The test should pin down several things. After a replace, the old item's Parent is null and the new item's location reads Root\Menu. Reassigning the same item keeps the menu as its Parent. Clear nulls the Parent of the remaining child.